Several UI panels request icons by names that do not match the icon atlas's current set. The diplomacy tribute action, for example, still asks for a gold-trade icon. Every panel should request an icon the atlas actually draws, so the UI builds and shows the intended glyphs.

The "Потребовать дань" row in the diplomatic actions page passes IconAtlas.Icon.TradeGold to Diplomatic. The icon set in IconAtlas is being tidied, and this name probably no longer matches any entry. Other callers have the same problem. The scheme list uses Warning and Intrigue. The relations panel uses AlertTriangle, ShieldPlus and CircleMinus.

The closest existing glyph for tribute is Money, so I use that. I prefer this to adding a TradeGold alias back into the enum, because one name per glyph keeps the atlas's drawing switch simple. The other call sites move to Alert, Spy, Alliance and Minus in the same way. The atlas also gains a Voice megaphone for a later caller. Anything else still using the old names needs a look, and the compiler should flag those. A test should check that every Icon value renders a non-empty sprite, and that the tribute row shows the Money icon.